After a restart, the option toggles on the settings panel do not always show what was saved. The names and tooltip toggle images do not reflect the saved on/off state, and the number format option shows the default format even when another one was saved. On load, every option should show the player's saved choices.

During load, this class calls skin.LoadTheme(runningEvent), and its re-skin of the option toggles is the part that sets their images from the saved flags. The new comment records that LoadTheme skips a theme that is already shown. If the current theme already matches the one being loaded, that re-skin probably never runs, so the toggles keep whatever images they started with. Clearing skin.currentTheme to an empty string just before the call makes the load pass run in full every time. I prefer this to a force parameter or a separate refresh path because it only touches the load call. The number format option's label is a separate problem: nothing sets it at load.

I will fetch ButtonsFunctions from the scripts object next to the other components, stored in a field called but. Then I set but.textFormatText.text to b.FormatearTexto(1234567), so the label shows a sample number in the saved format. The test should turn off names, switch the text format, and restart. It should then check that the names image is normalSprites[2], the tooltip image ttButtImg is normalSprites[3], and the format text reads "1.23b".